The NativeLineGeometry test builds its first intersection check differently from the checks after it. It stores the result in a local and asserts on it on a separate line. The first check should be written in the same inline style, so the test reads consistently and its checks are easy to compare.

Right now NativeLineGeometry computes NativePattern.GetIntersectionPoint<StaticPoint> for the lines (1, 0, -3) and (0, 1, -4), stores it in a local p, and only then calls At(3, 4, p). The next check, the two-point lines meeting at (2, 4), passes the GetIntersectionPoint<ImagePoint> call straight into At. The extra local adds nothing, so I will inline the call into At for the first check too.

The same lines, the StaticPoint type argument and the expected (3, 4) all stay, so the assertion is unchanged. I will keep the parallel case as a named local, because that value is probably checked further down, outside what I am editing. I will not add new checks here. The test must still pin the axis-aligned intersection at (3, 4), and it must still pass.